The server code in the TallaVio.Server namespace has redundant noise in it. Some strings are wrapped in String.Format calls that format nothing, such as single-placeholder formats and exception messages with no arguments. A JSON deserialization result is cast to the type it already has. I want these cleaned up so the code reads plainly. Routes, messages and behaviour must stay exactly the same. The other modules are getting the same tidy-up.

The route setup builds each HttpCwsRoute path with String.Format("{0}", item), and for the individual route appends "/{sp}". If item is already a string, that format call just returns the same string. This is probably so, since item is also passed straight into the Name format, though I still need to check that the collection holds strings. I can use item directly, and item + "/{sp}", and get the same route templates. The two exceptions, "Failed to get StatusPointName!" and "Not Content Found", go through String.Format with no arguments and no braces, so the literal gives the same message. The generic DeserializeObject<Dictionary<string, object>> already returns that type, so the explicit cast does nothing.

I am not switching to string interpolation or otherwise restructuring this code. The aim is to leave plain expressions with identical output. I keep the Name formatting, because it really does combine CWSRootPathSegment, item and "All"/"Individual". One edge case is literal braces: dropping a format call that has no arguments could only change the output if the text contained escaped braces, and neither message does. The "/{sp}" placeholder was always concatenated outside the format call, so it is unaffected. A test should confirm that the registered route URLs and names for each item are unchanged, and that missing content still throws "Not Content Found". The other modules are being cleaned of similar redundant casts.